Calling SetPackagePath to point at a new data directory currently reopens every registered package at that path. Any archive or extra raw folder added later loses its own location and gets pointed at the wrong place. Only the default raw-file package set up at construction should move to the new path. Every other package should keep the files it was opened with.

At the moment the constructor creates a PackageRawFile in a local variable, opens it at GetRawFilePath(), and adds it to PackageList. SetPackagePath loops over every entry in PackageList and calls OpenPackage(path, null) on each. The list is meant to also hold other packages, probably archives and other raw folders in version order. Those get reopened against a directory that has nothing to do with them, so they break or end up mirroring the raw folder. The root cause is that once the constructor returns, nothing identifies the default raw package, so the method can only treat them all alike.

I plan to keep that package in a field, rawPackage, and have SetPackagePath reopen only that one. I could find it by type inside the list, but another raw folder could also be a PackageRawFile, so a direct reference is less ambiguous. The list order and the lookup priority stay as they are. A test should register an extra package, call SetPackagePath, and assert that the extra package keeps its original files while the raw one picks up the new path.